After an app is uninstalled, Dalrovan looks for its leftover folders in AppData and offers to move them to the Recycle Bin. Those folders sit directly inside AppData, and the removal safety rules refuse folders at that level everywhere, so the leftover offer cannot carry out what it proposes. The leftover step after a successful uninstall should be able to remove exactly those folders. Every other cleanup path must keep refusing direct AppData children, since they hold other apps' settings. The Apps page also has to keep building against the reworked shared formatting, uninstall outcome and plan-building APIs.

Right now, after `InstalledApps.UninstallAsync` returns, the Apps page runs `LeftoverFinder.Find` and filters the results with `validator.IsRemovable(l.Path, skipExistenceCheck: true)`. It then measures each folder and asks for confirmation. If the person agrees, it passes the list to `_app.RemoveAsync` under `CleanupKind.Uninstall`. The leftovers are AppData folders that nothing points to any more, so they are direct children of AppData. The safety layer is meant to protect exactly that level. The old call had no way to say that this one caller is allowed an exception, so leftovers are probably rejected either by the filter or by `RemoveAsync` itself.

I want the exception to be explicit and narrow. The validator gets an `allowAppDataFolder: true` opt-in, and `RemoveAsync` gets a matching `allowAppDataFolders: true`. Only the leftover phase passes them. The filter and the removal call have to agree. If only the filter allowed these folders, the confirm dialog would list them and `RemoveAsync` would then refuse every one. I'm dropping `skipExistenceCheck` from this call. Whether the validator still checks that the path exists, and whether that matters for folders the finder has just found, still needs a look. Loosening the whole AppData rule globally would be the wrong fix, because a broad cleanup could then sweep up another app's settings. Setting the flag at each call site keeps that risk limited to paths the finder tied to one uninstalled app, after the person has seen the list.

The other edits follow API changes made elsewhere. The count and byte helpers move from extension methods (`_all.Count.Count("app")`, `s.Bytes.Bytes()`) to static `Formatting.Count` and `Formatting.Bytes` calls, which the new History page also uses. `CommandLine.Plan` now names its parameter `system32`, so the named argument has to follow. The uninstall result's success value is now `UninstallOutcome.Removed` instead of `Started`. The gate has to use that value, so only a real removal goes on to logging and the leftover search, while every other outcome shows its message and `Verified` still reloads the list. The comment above that gate needs the same rename.

There are a few edge cases. An empty leftover list must still end early without opening a dialog. Folders the validator rejects even with the opt-in, probably AppData itself or anything the finder maps to another installed app, must never reach `RemoveAsync`. The size measured for the dialog is the one carried in each `RemovalRequest`, so History shows the same figure the person agreed to. Cancelling the confirmation must remove nothing.

Tests should cover several points. By default the validator rejects a direct child of AppData, and accepts it with the opt-in. The opt-in does not extend to AppData itself or to paths outside it. `RemoveAsync` without its flag still refuses such folders. It would also help to check that a `Removed` outcome starts the leftover search and that `Verified` or a failure does not.